The progress test only restarts the host inside the same process, so anything that holds only within one run (string hash codes keying saved data, labels written only on change, ordering of loads) can pass yet break on a real restart. Tests need to reload saves in a genuinely fresh program run.

Today the session test helper's restart path calls Host.Start again on the same SaveFolder in the same process. Statics, string.GetHashCode values and already-loaded state survive, so a test like the progress test cannot notice that item and mission keys built from EqualityComparer<string>.Default hash differently in each process. I want a way to launch the example program as a separate dotnet process, pointed at the same SaveFolder, feed it commands on standard input and collect what it prints.

I'll stop the in-process Host first so saves are flushed and the folder isn't used by two runs at once. Example.dll is probably beside the test binaries under AppContext.BaseDirectory. The commands are joined with newlines and stdin is closed so the program sees end of input and exits. I read stdout to the end before WaitForExit to avoid a pipe deadlock. The test then asserts on the printed text: no "error", and counts, prices and owned items as they were saved.